When the video device list changes, or the dialog first loads, the saved video mode is not restored reliably: the chosen mode can come from the previous device's list or stay unset, so Shutdown saves the wrong mode or the 640x480x32 windowed defaults. The saved mode should be restored against the current device's modes.

When the device selection changes, the handler resets selectedMode to null, walks VideoMode.Modes into videoModesList, and probably selects the saved mode in the modes combo box as it goes. That selection raises videoMode_SelectedIndexChanged at once, but videoModes still holds the previous device's array, or nothing on first load. So the handler probably maps the index into a stale array, or fails to set selectedMode. Only afterwards does videoModes become the new array, and nothing runs the mode handler again.

I could detach the event while filling the list, or build the array before touching the combo box. Instead I'll clear videoModes before the loop, so the mode handler has no list to read while it is being built. Then, once the new array is assigned, I'll call videoMode_SelectedIndexChanged once myself. That depends on the handler returning early while videoModes is null, and on it coping with no selection when no listed mode matches. It still needs a look to confirm both. A test should switch devices with a saved mode and check that selectedMode is the matching entry in the new device's array. It should also check that when nothing matches, selectedMode stays null.